The depot selector on the main field has local variables with meaningless generic names. The menu label array in SetButtonEvents is just called "array", and the dialog handles for the guild withdraw and guild storage forms are both called "uIForm". Anyone reading or changing the menu wiring has to work out from context what each one holds. Please give these locals names that say what they are, so the button setup and dialog-opening paths read clearly. Behaviour must not change: the same menus, the same dialogs and the same alerts as today.

SetButtonEvents builds a string array of menu labels. It takes one of two shapes. The guild-owned branch applies when the depot's foBuild.uid equals the player's GUILDID and the level is not 0. The other branch covers a foreign depot or a level-0 one. All buttons are then switched off with SetButtonActive(false, -1, new string[0]), and only as many as the array holds are switched back on. The array is called "array". Nothing in the name says it is the label set for the menu buttons, even though the comments explain that slot i labels Button_Menu(i+1). Two handlers each fetch a dialog through UIFormManager.GetUIForm, one for GuildWithdrawDlg and one for GuildStorageDlg, and both store it in a local named "uIForm". That name only echoes the method it came from.

The need is readability only. These names make a reader check the declared type or the string key to learn what they point to. I'll rename "array" to menuLabels. That matches the comments, which already describe the contents as label slots. The two dialog locals become withdrawDlg and storageDlg, after the dialog type each one holds. I considered dropping the locals and chaining the calls on the GetUIForm result. That would shorten the code, but it repeats the lookup or makes a long expression. A named local keeps the three steps readable: set the depot cell, open, close this selector.

All three are method-local, so the rename cannot reach beyond this class. The field _selectFieldObj, the dialog field _dlg and the public method signatures stay as they are. I need to catch every use of each name. For the label array that means the declaration, both assignments, the null check, and both arguments to SetButtonActive: the Length and the array itself. A missed use would simply fail to compile, so the compiler guards against a partial rename. I also have to leave the literal keys "GuildWithdrawDlg", "GuildStorageDlg" and "UI Root" untouched, because those are lookup strings, not identifiers. The comments stay valid as written and need no edit.

Edge cases are the ones already in the code, and they should come through unchanged. A level-0 guild depot still falls to the detail-only menu. An all-zero stock of food, oil, iron and silver still shows the no-resource alert and leaves the menu open. A destroyed building still shows ERROR_BUILDING_DESTROY and returns before the storage dialog opens. The null guard on the label array stays in place, even though both branches always assign it.

There is no logic to test beyond the existing behaviour. A check should confirm the following. Selecting an own-guild depot above level 0 enables the guild menu labels. A foreign depot or a level-0 depot enables the detail-only set. Withdrawing with nonzero stock opens GuildWithdrawDlg with the current foBuild x and y and closes the selector, and opening storage does the same with GuildStorageDlg.